The zero-padding code for level numbers holds the level in a local variable named curM, in the Scenes helper and in SelectLevel. The name says nothing about what it holds, which makes the code harder to read. Both should use a clear name that says it is a level number, with the formatting left as it is.

In Scenes, the helper gets the level from GetNomberLevel(Application.loadedLevelName) and stores it in curM. It then builds a string with leading zeros. At 100 or more the number stays as it is. Below 100 it gets one "0" in front. Below 10 the last check overwrites that and puts "00" in front. SelectLevel.SetNomberLevel does the same thing, but there curM is only a copy of the level parameter. The name curM does not say it is a level. I will rename it to level. In SelectLevel I will drop the copy and use the parameter directly.

This is only a rename. The comparisons, their order and the strings "0" and "00" stay exactly as they are, so the output does not change. A test should check that 5 gives "005", 42 gives "042", and 100 and 123 stay unpadded. Negative numbers are outside this rename and are left alone. A shared helper for the two copies could come later; for now I only change the name.